The memory analysis window no longer builds against the rest of the project. The window base class, the fighter class and the transition helper have moved on: the open hook takes no arguments, the fighter's memory count and XANA-control field use different names and types, and the team-membership check used before acting on a fighter is gone. The window should compile again and keep its behaviour. It should still open on a selected fighter, report fighters in front, show the memory count, and switch to dead or xanafied states under the same conditions as before.

The window overrides OnOpenStarted(bool direct), passes that flag into Maj, and calls GetA_SC<PrgTransition>(false) in three places. ExecuteFor returns early when !LG.IsInTeam(). Maj reads selectedLW.memoryQuantity for both the displayed text and the dead and xanafied checks, and compares selectedLW.controle against SurchargeLyoko.None. Other files are being brought in line with one enum, XanaControlStatus, with None meaning no XANA control. So this comparison has to use XanaControlStatus.None as well. The old enum and member names no longer resolve, so the window stops compiling. The cause is API drift, not a logic fault.

The override has to match the base, so OnOpenStarted becomes parameterless. That leaves no direct flag at open time. I call Maj(true) and rely on Maj's second parameter having a default, which probably means a non-direct transition on open. The fighter-selection path still calls Maj(fromPreMemoryOpening, direct), so that two-argument form has to stay valid, and I need to confirm the default value. OnCloseStarted keeps its optional direct parameter. I drop the false argument to GetA_SC<PrgTransition>. I should check that the parameterless form returns the same instance and does not create a new one. I could keep a local wrapper that carries the old signature, but that would only hide the mismatch.

The fighter's memory value is now memoire, so the text field and the dead check read it with the same thresholds: the count at 0 or below, together with IsUnconscious, means dead. The value is 9999 or above while xanafying means xanafied. The existing precedence stays as it is: the && binds tighter than the ||, so any control status other than None forces xanafied on its own. For the team check I switch to IsAvailableForCall. It is probably not an exact match for IsInTeam, for example for fighters who are in the team but unavailable. I need to read it and make sure ExecuteFor still returns silently for fighters it should ignore. The IsFront message must still show for fighters that pass that check.

A test should open the window on a fighter with memory 0 who is unconscious and expect the dead mode with no auto-close on that first refresh. It should also cover a fighter with a non-None control status and expect xanafied. ExecuteFor on an excluded fighter should produce no message, and on a fighter in front it should produce the "infront" line in yellow.